Opening a device file loads whatever types the file names, not just the ones device files are written with. Loading should accept only those types and refuse anything else. A failed read should also not leave the file held open.

Today the device loader opens the file with a plain FileStream and hands it to a BinaryFormatter with no binder. Whatever type names the stream carries get resolved and built, and the result is cast to List<DeviceManage>. If Deserialize throws, fs.Close() is never reached, so the handle stays open until collection and the file may stay locked. I wrap the stream in a using block so it closes on every path. The explicit Close inside becomes redundant but does no harm.

I'm not writing a check local to this loader. The diagram loader has the same gap, so I'm adding a shared ProjectFileBinder to the Basic library and setting it as bf.Binder in both places. It allows types from the Basic and iScadaFBD assemblies, plus the framework types the files hold: ArrayList, List<DeviceManage>, List<Variable>, TypeCode, Point, Rectangle, Color and int. Any other type throws a SerializationException, which the existing catch here receives. One risk is a framework type that real device files contain but the list misses; a valid file would then stop loading. A test should load a normally saved device file and still get the full DeviceList. It should also check that a stream naming an outside type is rejected instead of being built.